In the CRM mobile app's view model, a failure that is not an API error (a network or parsing problem, for instance) escapes the handler, and the user gets no alert or the app crashes. Any failure should show the usual "Error Api" alert. Separately, the file-upload error path should stop trying to read the error body.

The first method wraps its API call in a try whose catch handles only the API exception `ex` and then shows a DisplayAlert with ex.Message under "Aceptar". Any other exception, such as connectivity or deserialization failures, is not caught. In an async void or command handler that probably means an unhandled crash. I'll add a general catch (Exception) after the existing one that shows the same "Error Api " alert with the exception's message. Putting it last keeps the API-specific branch winning for API errors, and reusing the same alert keeps the behavior consistent.

In the file-upload method, the else branch reads ex.GetContentAsAsync<LoadFileRecordResponse>() into errorObj and never uses it. That read can itself throw inside a catch when the body isn't JSON. I'll delete it so the branch just shows ex.Message. Tests should check that a non-API exception produces the alert and that an API error with a non-JSON body still shows its message.